The SPA04 sales pick and spare-part maintenance form no longer compiles against the current shared UI library and global constants. Several enum members it uses no longer exist: container row states, customer-group codes and the read-only edit mode. Some namespaces it imports are gone, and the name `GlobalClass` is now ambiguous. The form needs to build again against the current definitions. It should keep its existing flow: the import and save guards, the per-customer-group dialogs and mappings, and the locked dealer field. Until this is fixed, the whole module cannot be built or shipped.

The form currently gates its actions on `CurrentRowState` and `SlaveryRowState`. Import and `AddSparePart` show message 2003 unless the header state is `FocusedHaveData`. Import shows 2002 when the detail state is `BlankDisplay` or `BlankFocused`. `SaveClick` picks `SaveMasterRecord` or `SaveDetail` from the same blank states. The form also branches on `RunTimeInformation.CustGroupFlag`:
- XY gets its own sheet mapping (`GetSparePartTable_XY`) and skips the duplicate-row pruning.
- HD and ZLJ share `UI_SPA_SAL_3700_3`.
- CYO gets `UI_SPA_SAL_3700_4`.
- XY gets `UI_SPA_SAL_3700_5`.
- HD, CYO and ZLJ bind the dealer selector to source 102649.
When `bfxs` is set, `qs_disDlr` is made `ReadOnly`.

None of these members resolve any more. `ContainerState` now exposes `NotModify` where I expect the old states. `CustGroup` exposes `FAWXY` and `NORLELIO`, and `ControlEditMode` exposes `NoEdit`. The imports of `SysParamSVCProxy`, `SPA01.Main`, `SPA05.Forms` and the `ConstantDefine` namespaces either point nowhere or are unused. Sibling forms in SPA04 have the same problem: `ToolButton`, `UsedPurpose` and `BusinessOrganization` renames, plus an ambiguous `GlobalClass`. So this is one piece of a module-wide catch-up, not a local bug.

I will map each old member to the nearest current one: XY to `FAWXY`, HD/ZLJ/CYO to `NORLELIO`, the container states to `NotModify`, and `ReadOnly` to `NoEdit`. I will drop the dead usings and add a `GlobalClass = QUADEDOR.Global.GlobalClass` alias. I considered two alternatives. Re-declaring the old enums locally would drift from the shared library. Fully qualifying every `GlobalClass` call would be noisy, and the sibling forms already use the alias pattern. Message codes, call order and dialog constructor arguments stay the same.

The catch is that this mapping is lossy, and I cannot paper over that:
- Because HD, ZLJ and CYO all map to `NORLELIO`, the first dialog branch and the `else if` for CYO test the same value. `UI_SPA_SAL_3700_4` therefore becomes unreachable.
- The HD/CYO/ZLJ conditions in the dealer check and the binding turn into triple comparisons against one value.
- On row states, "blank" and "focused with data" collapse into one value. The import guard now requires the header to be `NotModify` and rejects a detail that is `NotModify`, which contradicts the guard in the later check that requires detail `NotModify`. `SaveClick` will also take the master-save path whenever the header is `NotModify`.

These changes break behaviour. Before I rely on them I need to check whether `ContainerState` and `CustGroup` offer finer members I have missed, and flag anything that cannot be mapped cleanly.

Other things still need a look:
- `UI_SPA_SAL_3700_3`, `_4` and `_5` must still resolve once the `SPA05.Forms` using is gone. They probably live in SPA04.
- Nothing else in the file may depend on the removed `ConstantDefine` namespaces.
- The remaining SPA04 forms need the same treatment, so the module builds as a whole.

Tests should pin down:
- The build succeeds.
- For each customer group, the dialog `AddSparePart` opens and the dealer binding applied.
- With `FAWXY`, import uses the XY mapping and skips pruning.
- Messages 2003 and 2002 appear for the right header and detail states.
- `SaveClick` routes to master or detail correctly.
- `qs_disDlr` cannot be edited when `bfxs` is true.

The tests will also expose where the collapsed enum values change observable behaviour.